Under Mono, screens in the driver's window are scaled with the font, and derived screens are scaled twice. Sizing the window to the page's own declared size then cuts off controls. The window should always be large enough to show every control of the current screen.

Today, when a screen is shown, the form removes the old page, adds the new one, and sets ClientSize to page.Size. That assumes the page's declared size matches where its controls actually end up. Under Mono the controls are scaled with the font, and for a derived screen they are scaled twice, so the controls can extend beyond page.Size and get clipped. Relying on the page's own scaling is the weak point, so I'll measure the controls instead.

I'll union the Bounds of every control in page.Controls. The first control seeds the rectangle, because a union with Rectangle.Empty would pull the origin to zero. The client size becomes the right and bottom edges plus the left margin again and a few pixels, which mirrors the left margin on both axes. I'll then dock the page to Fill so it takes that area. Sizing happens before Controls.Add.

A page with no controls leaves the union at Rectangle.Empty and gives a tiny window, which is acceptable. A test should show a derived screen under Mono and check that no control's bounds fall outside the client area.